Two play bugs need regression coverage. First, a swipe that locks left, is dragged down into the bottom band of the screen and is released there should make its one move. After that, a plain tap on the player should do nothing, but it should not spend a coin or energy either. Second, a slots coin should drive its own in and out reels, not its own body's animator. Both should be pinned by play tests.

The slots bug is visible in CoinGfx. It spawns the slotsIn and slotsOut prefabs and parents them under the renderer. But it then fills both slotsInAnim and slotsOutAnim from gameObject.GetComponent<Animator>(), which is the coin's own object. So the blank-reel trigger, and everything later, goes to the wrong animator. The fix is to read the Animator from the go just created. My test builds a row starting with "slots+red" and checks the names of the objects owning each animator. That relies on the spawned objects being named "slotsIn" and "slotsOut", which I should confirm in CreatePrefabAt. Comparing names is cheaper than comparing references to children.

The swipe case is about input state that outlives the gesture. The drag starts on the player's coinGfx, locks left after 16 pixels, then moves to y = 2 and is released there. I expect the release to count as the left move, with coins falling from 37 to 36. The fault is probably that the gesture's lock or pressed state is not cleared when release happens inside the bottom band, so the next tap on the player replays or continues it. The test taps at the player's current position and checks after a 60-frame wait that coins stay 36 and energy is 3. Where the state actually gets reset still needs a look in the input code.